The green recolor code works, but several locals have names that mislead readers. In the color conversion, `mx` is declared far from where it is first assigned. The Reaper material loop keeps the remap texture in `rt0`. The execute-effect setup calls the loaded prefab `loader`, although it is the effect itself that gets recolored and given the numbers component. The purple scan's counters are named `playing` and `ps`, which do not match what they count or the heartbeat labels they feed. I want clearer names and tighter declarations, with no change in behavior.

I'm starting with the recolor file. `ToYellowGreen` declares `float mx;` near the top, before the saturation branch. The value is assigned only after the early `return c;` path, where it takes the HDR peak of `c.r`, `c.g` and `c.b` and scales `o` by at most 1.2. Declaring it at that assignment keeps its scope next to the only place it is used. It also shows clearly that nothing earlier reads it. Nothing else about the math changes: the clamp, the `mx > 1f` check and the `Mathf.Min(mx, 1.2f)` cap stay as they are.

In the Reaper material loop, `rt0` holds the result of `m.GetTexture("_RemapTex")`. Naming it `remap` matches the property. In the execute-effect setup, the value returned by `Addressables.LoadAssetAsync<GameObject>(...).WaitForCompletion()` is the effect prefab itself, not a loader. The warning text already says "execute effect prefab not found", so `effect` fits the log and how the value is used. I'm keeping the null check, the `RecolorHierarchy(..., "FakeDamageNumbers")` skip and the guard against adding `TacoReaperNumbers` twice exactly as they are.

The purple diagnostic scan has the same kind of naming problem. `playing` is incremented after the mode filter, and the heartbeat logs it as `matched`. `ps` counts playing particle systems and is logged as `playingParticleSystems`. `pc2` is a live particle's current color, which is easy to confuse with `pc`, the particle count. Renaming these to `matched`, `playingSystems` and `liveColor` makes the code read like the heartbeat labels. The log strings themselves stay unchanged, so anyone reading logs sees no difference.

I'm doing plain renames rather than restructuring. The point is readability, and these methods touch shared prefabs and materials, where a behavioral slip would be easy to miss. The renames are all local, so nothing else needs updating. There is no new logic for a test to pin down. A quick check that `ToYellowGreen` still returns `c` unchanged for unsaturated, off-hue input, and still caps an HDR peak at 1.2, would confirm the moved declaration. The heartbeat counts should read the same as before.